The USB HID transport code wraps every use of the device's input and output report lengths, taken from `DeviceCapabilities`, in an explicit `(int)` cast. This happens when it sizes the send and receive reports, the `FileStream` buffer, the per-report payload buffer, and the write count. The casts add noise and suggest a type mismatch that probably isn't there. The goal is to drop them so the sizing code reads plainly, with every buffer size and write length staying exactly the same.

The open path builds `HidSendReport` from `OutputReportByteLength`. It builds `HidReceiveReport` one byte larger than `InputReportByteLength` so there is room for the report ID. It then opens `HidStream` asynchronously with a buffer of `InputReportByteLength`. The send path makes a payload buffer one byte shorter than `OutputReportByteLength`, and `HidStream.Write` writes `OutputReportByteLength` bytes. Each of these wraps the capability value in `(int)`. Nothing looks wrong at runtime. The casts only hide what the sizes are.

The casts can go only if the two capability fields already convert implicitly to `int`. That means `int` itself, or a narrower type such as `short` or `ushort` that widens without loss. I still need to check the declaration of `DeviceCapabilities` to confirm this. If either field is `uint` or wider, removing the cast stops the build, and the right fix would be elsewhere, not here.

The arithmetic cases need the most care. In `(int)(OutputReportByteLength - 1)` the cast sits around the subtraction. For `int` or any narrower integral type, C# already does the subtraction in `int`, so the result is the same without the cast. The same applies to `InputReportByteLength + 1`. I'll leave the surrounding logic alone: the `Array.Copy` bounded by `Math.Min`, the `FileStream` async flag, and the `Thread.Sleep(1)` after each write. Changing the field types or the `HidReport` constructor signatures is out of scope.

There is no new behaviour to test. The build must still compile, and an existing send or receive round trip should still work. Any check of the sizes should confirm the send report is `OutputReportByteLength` long and the receive buffer is `InputReportByteLength + 1`. It should also confirm the payload is `OutputReportByteLength - 1` and the write count is `OutputReportByteLength`.